The Mac code carries many using directives that nothing in the file references. This happens in this file and across the Mac.Common sources. The leftovers clutter the headers, produce compiler and IDE warnings, and hide each file's real dependencies. They should be removed without changing any behaviour.

This file imports Mirilix.Framework.Views.Annotations, Mirilix.Framework.Support.Services.Audit, Mirilix.Framework.Views.Action and Mirilix.Framework.Views.MarkupList. I believe none of their types are used here. The namespaces that are used stay: the PDF annotation and graphics ones, Mirilix.Framework.Views, and MarkupList.Columns. I'm doing a broad sweep of the Mac sources rather than fixing one file, because the same stale imports turn up throughout. That way the warnings go away together. I'm not suppressing the diagnostic, because that would hide the problem instead of removing it.

The risk is an import that looks unused but still supplies an extension method or resolves a type name. So each removal needs a compile check, not just a read of the file. In one other file I'm simplifying a fully qualified DialogUtilities call. I need to make sure the short name still resolves only to the intended class. The real test is a clean build with no new errors and fewer unused-using warnings.